In the interpreter, several local and parameter names describe the wrong thing or nothing at all, which makes the code harder to read. The `LoadString` case calls the literal text `name`, and the activation-stack helpers take an opaque `p`. These should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In the `LoadString` case, the local called `name` holds `((StringObjectData)data).Value`. That is the string literal's text, and it is also the key into `env.StringObjects`, the table that lets every load of the same text push the same `ClassObjectData("string")`. Calling it `name` suggests an identifier, so I'll rename it to `text` at its declaration, in the `ContainsKey` lookup, in the indexer and in the `Add`. Renaming it to `key` would tie the name to its dictionary role, but `text` is what the comment above already calls it.

Nothing else in the case changes. `s.Fields[0] = data` and the instruction-pointer increment stay as they are. The environment's accessors get the same treatment: the parameter `p` becomes `index` or `data`, and `raiseActStack` becomes `stackCountBeforeCall`. Since these are local or parameter renames, callers are unaffected. A test should check that loading the same literal twice still pushes the same object instance.